The plaque docking code in the passive tree UI uses meaningless numbered locals. The loops that reparent the class plaque and the player plaque call their loop variable `rt2`, and the points-info placement nearby uses `d2`, `at2`, `rs2` and `o2`. These names say nothing about what the values hold, which makes the layout maths hard to follow and easy to break. Rename them to descriptive names without changing any behaviour.

One method does the plaque layout, in two branches. When docked, both loops over `classPlaque` and `plaque` reparent each RectTransform to `root.transform`, anchor it top-right, give it a top-centre pivot and reset its scale. When undocked, they reparent to `content` with centred anchors and pivot instead. The loop variable is `rt2` in both. The "2" suffix hints that some earlier `rt` exists, but the code gives no reason for it, so the name only adds noise. I'll call it `plaqueRect` in both loops, because it is always one of the two plaque RectTransforms.

In the points-info placement, the same kind of suffix runs through every local. `d2` is the world point at the plaque's upper rim, from `TransformPoint` at `Pq(112f) / 2f`. `at2` is that point converted into `rootRect` local space. `rs2` is the root rect size, and `o2` is the resulting anchored offset that gets clamped. I'll rename these to `rim`, `at`, `rs` and `o`. I need to check that no other `at`, `rs` or `o` is already declared in that method's scope, or the rename won't compile. The early return through `PlaceBelowDocked` comes before these declarations, which helps, but the rest of the method still needs a look.

This is purely a rename. The expressions, clamps and the order of `SetParent`, anchor, pivot and scale assignments stay the same. A test isn't really needed beyond confirming that the code builds and that the docked and undocked plaque positions match what they were before.